In LadderTD, GetFinalPrize and the final-prize check further down both scan the ladder's prize indices with variables named pType and prizeType. These are a rung position and an index into Prizes, not prize types, so the code reads misleadingly. The names should say what the values are, and the ladder's behaviour must stay exactly as it is.

Both places do the same thing. They start at the last entry of m_ladderData.PrizeIndicies and walk backwards while the value read is -1. They stop at the first rung that maps to a prize. GetFinalPrize then returns m_ladderData.Prizes at that index, or null if nothing was found. The other method compares that prize by reference with Prizes[ladderIndex]. The counter pType is really a position on the ladder, and prizeType is really an index into Prizes. Calling them "types" suggests a category or enum, which hides what the lookup does. I'll rename them to rung and prizeIndex, which fits the ladder wording. I'm not pulling the duplicated scan into a shared helper. That would change more structure than a naming fix needs, and the rename stays easy to check by eye.

Nothing about the logic moves. The loop bounds, the -1 sentinel and the post-decrement all stay the same. After the loop the counter sits one below the matched rung, but neither method reads it again. The second method still indexes Prizes with prizeIndex without checking for -1, which happens when the list is empty or every entry is -1. That is worth a separate look, but it is outside this rename. Tests should pin the existing behaviour: GetFinalPrize returns the prize for the last non -1 entry, and returns null when there is none. The comparison should be true only when both indices resolve to the same prize object.